The enum members in the shared Utilities types have been renamed and reorganised: the Mojodi mode, the entry and exit kinds, the bargg kinds, the Tashim options, the EnVOKHType modes and the kala show types. The filter and price helpers in DataBaseControlers still refer to the old member names, so the project no longer builds. Please point every reference in these filter classes at the member that now carries the intended meaning. The filters should then work as they did before: Mojodi, zero-price, kala/factor matching, Avamel, input-title and in-stock filtering.

Right now the nested filter classes in this file compare against enum members that the reworked enums no longer declare under those names. The mojType check refers to MojodiMode.Mojodi. The three IsZeroPriceAfter predicates exclude EnVo_Kh.Khorooj and EnVo_Kh.MovajodiAval. The kala/factor matchers require bargg.PosititveKalaFactor. The Avamel price expression tests EnTashim.KerBarAsasAfzoneSodVaKosoor, the input-title filter calls IsVorod with EnVOKHType.WithFactor, and the in-stock filter checks EnKalaShowType.OnlyKalaInAnbar. The files that change alongside this one already use the new names, for example EnCardexType.Amanati, EnLevel.l1, EnShowType.None and EnVOKHType.Mode1. That leaves this file as a spot where the build breaks.

I want to map each reference to the current member with the same meaning, not just the one with the closest spelling. For the zero-price checks, that is EnVo_Kh.Khoroj and EnVo_Kh.KhEnteghal. Rows with a zero MPrice that are an exit or a transfer-out then stay out of the "zero price after" set, and the radif, Code_Cala and CodeKala2 conditions stay as they are. The bargg filter becomes bargg.kharid in all three places that use it: the typed matcher that always compares CodeKala2, the one that compares it only when withKala2 is on, and the DataRow version that compares CodeKala2 as strings. The Mojodi filter keys on MojodiMode.PosotiveNegative. The Tashim check uses EnTashim.تسهیم_شود, the vorod check uses EnVOKHType.Mode1 to match the LINQ queries elsewhere, and the show-type check uses EnKalaShowType.فقط_موجودی_دار. Some of these names are in Persian or spelled unusually. I use them exactly as the enums declare them, because renaming the enums back would ripple through every other file that has already moved to them.

One option the code suggests is to cast to raw integers through clsMath.val_intEnum with literal numbers, which would avoid the naming issue entirely. I am rejecting it. It would hide intent and break silently the next time the enums are renumbered. Named members keep the compiler checking each reference.

The risky part is semantics, not syntax. If a new member's underlying value differs from the old one, the filter silently changes which rows it keeps. I need to check each enum's declaration to confirm the mapping is by meaning. This matters most for the MojodiMode pairing, since that predicate decides whether rows with tedad exactly 0 are dropped while negative quantities are kept. It matters just as much for the Vorod mode, which picks which titles count as inputs. The Kh_for absolute-value match and the Mojoudi > 0 threshold stay the same. The comments in these classes still name Mojodi and PosititveKalaFactor, so they probably need rewording so they don't mislead.

Other call sites in the project may still use the old names. A full build should show them, and they will need the same treatment.

For tests, I'd pin down a few behaviours. In PosotiveNegative mode, rows with tedad 0 are removed and negative rows survive, while other modes keep everything. The zero-price predicate excludes Khoroj and KhEnteghal rows but includes other zero-priced rows within the radif window. The bargg matchers accept only kharid rows, and the withKala2 toggle only affects the CodeKala2 comparison. The DataRow matcher treats DBNull on both sides as equal. Finally, the in-stock filter keeps only positive Mojoudi rows when the stocked-only show type is selected.